For returns, the change-limit rule (block, allow or warn) is evaluated against the wrong amount once part of the refund has already been tendered. It can fire when it should not, or stay silent when it should. Returns should apply the same change calculation that sales use.

The change-rule check works out the excess as paid + tmpPayable - payable for a sale and fires when that is at least refundMoeny. For a return it uses tmpPayable - paid - payable and fires when that is at or below -refundMoeny. Return amounts are probably negative, which is why the return branch compares against the negated limit. But the already-tendered amount should enter the excess the same way in both directions. Subtracting paid flips its sign. When paid is zero the two forms agree, so the fault only shows up when a return is settled in several tenders.

The smallest correct fix is to add paid in the return expression. That makes it the same sum as the sale branch, while keeping the <= -refundMoeny comparison and the exclusion of payWay "101". I am not rewriting the sign convention, because the rule handling that follows probably depends on it. A test should cover a return with a prior partial tender whose total excess is just past the limit, and one just inside it. It should also confirm that a return with paid of zero, and sales in general, behave as before.